The kitchen has no way to buy a meal. Players should be able to buy a single meal for its price in gold. That should work only once the kitchen's level makes the meal. A locked meal should show its unlock condition, and a player short of gold should be told so. Neither case should change the meal stock.

Today KitchenManager only handles its existing upgrade-style purchase, which ends in a "NotEnough_gold" popup. MealInventory is filled only by setting it directly, as the eating test does. The kitchen needs a buy path keyed by meal. It should read the meal's data from mealTable, gate it on CheckKitchenLevel against the meal's kitchenLevel, and otherwise call spendGold with the price. The level failure opens LockConditionUIController with the kitchenLevel condition text. The gold failure reuses the same popup the kitchen already shows. ResourceManager has a MinusMeal but no matching way to add a meal, so it needs an add helper built on AddItem.

The check order matters. Level comes first, so a locked meal never touches gold. The test build also needs meal_stew in its meal list. I'll pin down a test on a fresh game. On that game stew should show "Unlocks at kitchen level 1." and pumpkin should report "Not enough gold.", and both inventories should stay at zero. The eating test can then buy its carrot with exactly 10 gold and check that gold drops to 0.